The BestAutoSort ledger status can read "active" even when the chest service part failed to patch because its signature changed. A working server chest manager overwrites that failure. The status should read "active" only when every part found was patched, so a signature change in either part is visible.

By the time the ServerChestManager block runs, bestLedger already holds the result from the chest service part. The block resets it to "unsupported" and sets it to "active" once ProcessRequest and CommitResult are patched. So an earlier "unsupported" from the chest part is silently replaced. I keep the earlier value in a local, chestLedger. I set "active" only if that value is not "unsupported". A failed server patch still leaves "unsupported", as it does now. I don't try to merge the two results in a more general way, because "unsupported" is the only failure value this block uses.

There are edge cases. If the chest part was never found, whatever value it left is probably not "unsupported", so the server can still report active alone. I should check what that value actually is. The server patches are still applied even when the status ends up unsupported. A test should cover three cases: a broken chest signature with a working server reports "unsupported", both parts working report "active", and an absent chest part with a working server reports "active".